Objects are meant to run their full gravity-area search about once every 30 physics steps, staggered by instance. Because the spacing follows render frames, it drifts or stalls when the frame rate and physics rate differ. It should follow physics steps, whatever the frame rate.

The throttle compares the object's instance id modulo 30 with Time.frameCount modulo 30. This code runs per physics step, as the nearby comment says, and physics steps and render frames are not in lockstep. When several physics steps fall in one frame, they all see the same frameCount. When a frame passes with no physics step, that residue is skipped. So an object can search several times in a row, or miss its slot and wait a long time, depending on frame rate. I want a count of physics steps instead, so I keep a per-object uint counter next to groundPosition and gravityDir and compare against it.

Because of the short-circuit in the condition, the counter only advances on steps where localGravityCurrent is already set. It still cycles through every residue, though, so each object searches once per 30 such steps. The counter is per object, so the instance-id offset still spreads objects apart. A uint wraps only after billions of steps, which costs at most a small phase jump.

A test should run at frame rates both above and below the physics rate and check that a held-area object does a full search once every 30 steps.